Commission reports miss earnings stamped at midnight. The worker records each commission at the start of the deal's day, so client, admin and per-profile range reports over that day come back empty or short. Any report that starts on a day should include that day's commissions.

In this range query, both the count and the paged ROW_NUMBER select over tbl_IB_Earn use [Timestamp] > @dtFrom and [Timestamp] <= @dtTo. A commission stamped exactly at 00:00:00 of the start day fails the strict lower bound, so it drops out of both. I could move the worker's stamp to 00:00:01 instead, which is the offset the sibling reports already use when they set dtFrom. But rows already stored at midnight would still be missed, and midnight is the natural day key. So I make the lower bound inclusive with >=. I also keep the count and the paged select on the same predicate so Count matches the list.

The sibling client and admin reports need the same fix. Their dtFrom becomes 00:00:00 with inclusive bounds, and the admin join's strict < @dtTo becomes <=. A test should run a trade, take its day, and check that the client report, the admin report and the per-profile range report (with dtTo at 23:59:59) each return that day's commissions with matching counts.